The diarization pipeline builds its segmentation model and speaker embedders with named arguments that no longer match the constructors and factories it calls. The GPU-device and size-bucketing parameters were renamed elsewhere, so this code fails to compile. The wanted outcome is that it builds again, with the configured GPU device and embedding bucketing still reaching every model it opens.

The `PyannoteSpeakerDiarization` constructor opens a segmentation model and one or two `SpeakerEmbedder` instances. The second embedder is opened only when a separate clustering model is named; otherwise it reuses `_embedder`. Every call passes settings from the config by named argument: `gpuDevice: config.GpuDevice` to all three, and `sizeBucketing: config.EmbeddingBucketing` to both embedder calls. `PyannoteSegmentationModel` now takes `deviceId`, so `gpuDevice:` no longer binds there. I expect `SpeakerEmbedder.Open` has the matching renames, `deviceId` and `bucketing`, which I still need to confirm in its signature. Named arguments against missing parameter names are compile errors, so this code has to follow the rename.

The fix is to rename the argument names and leave the values alone. `config.GpuDevice` and `config.EmbeddingBucketing` stay as they are. I won't switch to positional arguments: the calls pass several optional parameters, so positional passing would be fragile. I also won't keep the old names as aliases, which would only hide the drift. Both embedder calls must change together, because the clustering branch is easy to miss. A test should build the diarizer with a non-default GPU device and bucketing and check that each opened model receives them. It should also check that the case without a clustering model still shares the single embedder.